A macro built on the macros screen does not do what its lines say when its key is pressed. For example, a macro with a line for the Coffee PLU and a line for the 10% Off adjustment should sell Coffee and take 10% off it. Instead, its lines are run as the wrong kinds of key. Each line should be pressed as the key that runs the item its user picked, whatever kind of list it came from: PLU, function, adjustment, keyboard, modifier, page key, media or macro. Macros set up on the screen must work at the till.

When a macro runs, its lines are read as pairs of a kind and an item, in line order. For each line, the engine builds a cButton and sets its KeyType by casting the stored kind straight to enumKeyTypes. It sets KeyOffset to the item, then passes the button to HandleKey, marked as from a macro. That only works if the stored kind is already a real key type. The kind comes from the kind list on frmMacros, and that list does not use key types directly. Its entry for the PLU list is stored as eFunctionKey, functions as ePageKey, and page keys as eSpecialFunction. Adjustments, keyboard keys and modifiers are stored as values of enumExtendedKeyTypes. Cast as they are, a PLU line reaches HandleKey as some other key type, so the wrong handler runs, or none does.

I plan to translate the stored kind into the key type that runs an item of that list, just before the offset is set. eFunctionKey becomes PLU, and ePageKey becomes FunctionKey. eAdjustment becomes Adjustment, and eModifier becomes Modifier. eSpecialFunction becomes PageKeys. Both eKeyboardKey and ePageOrKeyboardKey become Keyboard. Anything else, which should be media and macros, keeps the old cast, since those kinds probably already match their key types. I will check that against the screen's list.

I could instead make frmMacros save real key types. However, lines already saved would then run the wrong keys, and the kind list probably also drives which items the screen loads. Translating where the macro runs leaves stored records and the screen as they are. I will still check other places that read macro lines, in case they assume the same cast. The doc comment needs to say that a line holds the screen's kind, not a key type.

The rest stays as it is. The keypad value goes with the first line only, and the first failing line ends the macro and returns its result. A test should build the macro through frmMacros the way a user does: pick the kind so the item list fills, then pick the item. One line picks the PLU kind with Coffee (101), and the other picks the adjustment kind with 10% Off (1). Pressing MACRO 1 should then journal "Coffee 2.50; 10% Off -0.25 = 2.25". The test should delete the macro afterwards so other tests are unaffected.